The hero activity panel class, IcOpActivityHeroHuoYue, uses placeholder-style local variable names that say nothing about what they hold. A cooldown value, a debris count, a star level and a spawned list item are called things like "num", "attr" and "component". Anyone reading or maintaining the panel has to trace each call to work out what the value means, and the same vague name "num" stands for different things in different methods. The locals should be renamed to describe their contents, so the display logic reads on its own. What the panel shows and how it behaves must stay exactly the same.

The class fills several UI elements from hero and skill data. In the skill section it divides skill.GetValidAttr(4) by 1000f and formats the result with the "FormatCoolTime" string into m_skillAttrs, and that float is named num. In the hero info section, num instead holds the int from CGameWorld.GetDebrisManage().GetDebrisCount(...), which goes into the "{0}/{1}" text for m_haveDebris. The star method stores GetAttr(0x2b) in attr and lights m_starSprite[i] while i <= attr. The list builder keeps the IcOpactivityHeroHuoYueItem it gets from CUtil.AddChild in component. None of these names says what the value means, and num means two unrelated things in two methods, which is the confusing part.

I'm renaming the locals after what they hold: coolTime for the cooldown seconds, debrisCount for the owned debris, star for attribute 0x2b, and huoYueItem for the spawned item. I'm not adding named constants for the attribute ids 4, 0x1a and 0x2b, and I'm not pulling out helper methods, even though the magic numbers suggest it. That would change more surface than the readability problem needs. The existing comments already explain those ids, so plain renames are enough.

Each rename has to cover every use of the local so the code still compiles and the behaviour stays the same. The cooldown still divides by 1000f and formats with "G". The debris text still uses GetNeedDebrisNumByStar(-1). The loop bound of 5 and the i <= star comparison keep their exact meaning, so a value of 0 still lights one star. The null check on the item is still done before UpdateInfo is called. The names are scoped inside their own blocks, so I need to check they don't shadow any field or another local in the same method. They are method locals, so no other file refers to them.

There is no behaviour to test beyond what already exists. A quick check that the panel still shows the same cooldown text, the same debris ratio, the same number of lit stars for a given 0x2b value, and one item per entry of GetHeroHuoYueInfoList would confirm the renames changed nothing.